The concentric rings drawn around the centre do not alternate cleanly. The two innermost rings, at 15 and 12 grid units, are both white, so they read as one thick band and the stripe pattern breaks near the middle. Every ring should differ in colour from its neighbour, so the rings form an even white and accent-colour stripe from the outer edge to the inner edge.

The ring method draws seven circles around _centreX and _centreY. Their radii run from 30 down to 12 times _gridSize in steps of 3, and all use the same tickStrokeWidth of _gridSize / 10. Today the colours go _altColor, White, _altColor, White, _altColor, White, White. With an odd number of rings that starts on the accent colour, the last two end up the same colour. That is the visible defect.

There are two obvious fixes. I could switch the innermost ring to _altColor, or I could keep it white and flip the six rings outside it. I'm flipping the outer six so the order becomes White, _altColor, and so on, ending in White. This leaves the innermost ring unchanged and gives a symmetric pattern with white at both the outer and inner edges. Radii, stroke width and centre stay exactly as they are, so only colours change. Any test or visual check should confirm three things: there are still seven circles at the same radii, no two adjacent rings share a colour, and both the outermost and innermost rings are white. Whether _altColor contrasts well enough with white in every theme probably still needs a look.